Picking a song on the menu is supposed to open the online duel, but the game stops with "scene 'Main' is not in this build". There is no lobby, no way to make or join a room, and no two-player match. I want "Main" to open that lobby. It should connect, show how many players are online, and let a player with a user name create, find, join or randomly join a room. Once two players are in, the words should start arriving. This matters because the online mode is one of the game's main features and none of it can be reached or tested right now.

Today the scene table only registers "menu" and "singleplayer", each built in code from small helpers: Obj for a named, optionally tagged object, Label for a Text, and Fill, which probably wires up whatever references a component still lacks. The song picker on the menu asks for "Main". Since that key is missing, the engine reports that the scene is not in the build. So the fix is to add a third builder registered under exactly "Main", with that capitalisation, since that is the name the menu asks for.

The scene has to contain what the lobby and duel scripts look for. The central object is "oda", which carries the photonmanager and odalarigoster components. odalarigoster needs many references: the two spawn points player1 and player2, the room search, message and name labels (the name defaulting to "room1"), the username field with its image and placeholder, the two user labels, "please wait", the online count, enabledkontrol, and the match input. I set these explicitly where the scene needs particular objects and let Fill cover the rest. After Fill, I hide score1, score2 and axxxxxxxxx, because they should only appear once a match is running.

Creation order matters. The match input field must be created before the username field, so that once it is shown the host's typing goes into it and not into the username. I start it inactive. The Canvas holds WordManager, WordTimer and WordSpawner. The manager starts disabled, and the lobby gets it as wordtimer so it can switch it on when the second player arrives. WordInput on the match input points at the same manager and field. The manager also needs the lobby (as keyboard), the spawner, the field and the openkeyboard script.

Two prefabs must exist because things are spawned by name at runtime. "Word" is a WordDisplay plus Text, and it becomes the spawner's prefab. "Player" carries a PhotonView, wordgeneratoronline, para, and wordinputicin pointing at that para and the word display. The network layer probably instantiates "Player" by name when a player joins a room, so it has to be registered through Engine.MakePrefab. The scene also needs the supporting score objects: scorez with scoreicinnn, scoreicin, scorescoreesit, the Cube with cubeicinonline, and a camera with an AudioSource.

There are a few edge cases. player2 is rotated 180° around y, so a player who joins someone else's room spawns facing the other way from the room's creator. The user1, user2, pleasewait and enabledkontrol labels start disabled so the lobby can reveal them. I could have loaded a serialized scene file instead, but the existing scenes are all built in this same code style, and staying consistent keeps every object name visible to tests.

Tests should pin down the following. Entering "Main" puts the player in the lobby with "1 Players Online", and that count rises when another client appears. odakur does nothing without a user name, and with one it makes a two-player room named from the room-name label. Rooms can be found and joined by name, and random join either finds an open room or logs the failure. Joining spawns the Player at the right point and shows "please wait". The match starts and words spawn once both players are in. The existing menu test should change to expect Engine.Scene to be "Main" and not the missing-scene error.